Two PDF jobs are missing. Users want one job, "urls-to-links", that scans a document's text for web addresses and email addresses and turns each into a clickable link. A bare email address should open as a mailto link. They also want a "generate-toc" job that builds a contents page from the document's existing bookmarks. It takes an optional title such as "Contents" and puts the page in front of the document. Each entry, nested ones included, should be clickable and go to the right page. Today long documents and reports need hand work before they can be navigated or have working links.

The test class already exercises the find-and-colour family of jobs through a shared Run helper. Run takes a job name, an input path and optional named parameters, and returns a result with Success, Message and Bytes. The class also has WritePdf for building simple text PDFs, and LettersOf and Covers for checking geometry against PdfPig's letter positions. Those helpers already back the redaction test, so the two new jobs can be tested the same way. The jobs themselves live in other files: new operations have to be registered under the names "urls-to-links" and "generate-toc" so Run can find them.

For URL linking, the operation has to find each matching string in the page text and turn its letters into a bounding rectangle. It then adds a Link annotation with a URI action whose rectangle covers every letter. Email addresses need a "mailto:" prefix. The test puts the URL mid-sentence and the email on a second line, so matching has to stop at word boundaries and not swallow " for" or " today". One open question is trailing punctuation such as a full stop after a URL; it probably should be trimmed, though the test does not cover it. I'll probably reuse whatever text-location logic the find-and-colour jobs already have, since the redaction test shows it already maps matches to letters.

For the contents page, the input carries a bookmark tree with a nested child. The job must walk it to any depth, not only the top level, and insert a new first page with the title at the top. There is one line per bookmark, perhaps indented by level, and each line gets a GoTo link annotation over its text. The tricky part is the page numbering: inserting a page moves every original page up by one. Each destination has to point to the original page plus one, or it lands one page early. The test catches that by checking that the page each link targets has exactly the expected body text. A long bookmark list could need more than one contents page. That would shift the offset further, so I'll compute how many contents pages are needed before writing any destinations. Bookmarks that point to an external URI or have no explicit page should probably be skipped rather than fail the job.

For the tests, the annotation and outline namespaces have to be imported. The URL test checks that a link exists with the exact URI and a rectangle covering each letter of the visible text. The TOC test builds a three-page book with PdfDocumentBuilder and explicit FitPage destinations. It asserts four pages in the output and that the first page's text starts with "Contents". It also asserts that each title has exactly one link covering it, and that following that link's GoToAction lands on the page with the matching body. Assert.Single ensures no two links cover the same title.